The Mivoza.Pdf COS-dictionary wrappers use member names that say nothing about what they do. The internal accessor for the underlying dictionary is called SelectResource, and the typed readers are called CleanTemplate, PublishAssistant and CloneFile. These names hide the fact that the calls only read a key as a string, integer or bool with a fallback default. That makes the portfolio attribute, measure, page-label and image code hard to read and easy to misuse. All of these members should have descriptive names.

In the portfolio attribute-definition class, the internal property that exposes the wrapped PdfCosDictionary is named SelectResource. The getters read entries through CleanTemplate for the string keys /Subtype and /N, PublishAssistant for the integer /O with a default of 0, and CloneFile for the booleans /V and /E, which default to true. Each of these is really a "get key as type, else default" helper, and the names give no hint of that. I'm renaming them to GetKeyValueAsString, GetKeyValueAsInteger and GetKeyValueAsBool, and the accessor to CosDictionary. The arguments and defaults stay exactly as they are, so behaviour is unchanged. For example, the comment saying an unknown /Subtype gives -1, cast to the enum as is, still holds.

A rename only works if it is applied everywhere. The same helpers and accessors appear in the measure class, where AddServer also becomes GetKeyValueAsNumber. They also appear in the page-label class and in the alternate-image code, where SelectResource, PublishView, CloneReference and DeploymentQueue need the same treatment. Other callers of these helpers and of SelectResource probably exist elsewhere, so I'll let the compiler find every remaining reference rather than keeping any old names as aliases. Renaming in place is better than adding wrappers because it leaves a single name for each operation. For tests, I'd pin down the defaults: /O reads as 0 when absent, and /V and /E read as true when absent, so the rename can't quietly change them.